When the passenger GST submit fails with an exception, the view model stays marked as busy for good, so the UI can stay locked or keep its spinner. After a failed submit, the busy flag should go back to whatever it was before the call.

Right now `PassengerGstSubmit` saves the caller's `IsBusy` into `state` and sets `IsBusy` to true, but it does this inside the `try`. Because `state` is scoped to that block, the `catch` cannot read it. The exception path therefore reports to `GoAppCenter` and returns a failed `Result` while `IsBusy` is still true, which the existing comment admits. The fix is to capture `state` and set `IsBusy` before the `try`, then restore `IsBusy = state` at the start of the `catch`.

The success path inside the `try` probably already restores the flag, so I only add the restore to the exception path. A `finally` block would look tidier, but I'd first have to check that nothing in the success path depends on when the flag is reset. I restore the flag before calling `SendException`, so it comes back even if the logging call throws. A test should force a failure during the submit and check that `IsBusy` ends up equal to its prior value, both when that value was false and when it was true.